When a login record read from another unit's database is saved into the local logins table and no local row matches it, the insert can fail or clash, because the record still carries the other database's key. Such records should insert cleanly with a locally assigned key, so the logged-in user's record appears locally.

The save path looks through context.Logins for an existing row. If one matches, update becomes that tracked entity. If none matches, update stays as the incoming record, and Logins.Update then inserts it. That record may have been read from another database, another unit's, so its AutorizeId is that database's key. Update with a non-zero key probably treats the record as an existing row and tries to modify a row that does not exist, or it collides with a local row that has the same id. I clear AutorizeId to 0 only when update is still the incoming record, so the store assigns a fresh key. A found entity keeps its own key, and the comment should say why the key is cleared.

A test should log in on a unit and then wait until LoginsDBContext's records contain one whose Rcd matches the signed-in user's Rcd. That confirms the cross-database record was actually stored.